The parameter of GetRelatedIncidents is named as if it takes an incident assignment ID, but the value is passed straight to a fill-by-parent-incident-ID query. The name should say it is an incident ID, so callers don't pass assignment IDs and get wrong links.

GetRelatedIncidents takes an int named parentIncidentAssignmentID. It builds an IncidentLinkTable, calls FillByParentIncidentID with that value, and returns GetIncidentIDs. So the method queries by incident ID, and the assignment-ID name does not match what the table fill expects. A caller reading the signature could reasonably pass an assignment ID and quietly get the wrong related incidents or none. The fix is to rename the parameter to parentIncidentID and update the matching param tag in the XML doc. I am not adding a conversion from assignment ID to incident ID, because the fill method already defines what the value is.

Behaviour does not change: same type, same call, same return. The method is internal static, so any callers are within this assembly. They still need a look for named arguments that use the old parameter name, because those would stop compiling. Positional callers are unaffected. A test should pass an incident ID that has known links and check that the returned array holds exactly those linked incident IDs.